Every extension config's IDataErrorInfo indexer repeats the same inline logic to append a field's error to the shared ValidationMessage only if it isn't already there. This includes the Optovue, Optos, Forum and local-file configs. WPF asks for a field's error again on each change, so the once-only rule matters. It should live in one place so the configs can't drift apart.

In the Optovue config, the indexer checks ExportPatientDemographics against ExportFullFilename. When that check fails it builds validationMessage and appends it to ValidationMessage with a Contains test, so the same text isn't added twice. Then it returns the message. That same one-liner appears in each branch here and across the other extension configs, sometimes with a base. or this. prefix. It is the guard against duplicates when WPF re-queries a field on every change, so each copy has to stay exactly right.

I'll put a protected helper on the shared base config class that does the Contains check and the append. Each branch then calls that helper instead of repeating the guard. The return values and message texts stay as they are. This is the same rule, not a change in behaviour. The once-only check still matches on whole-string containment, so a message that is a substring of another one already present would be skipped, just as it is today. A test should query the same invalid field twice and assert that the message appears in ValidationMessage once. It should also check that the indexer still returns that message.